The capacitor element is essentially a shell. Its Capacitance, MaxVoltage and Color properties accept values and throw them away, and they cannot be read back, so the inspector and saved circuits get nothing. DescriptionText, WikipediaUrl and PortsTurnToWire return nothing meaningful. A new capacitor has no leads, and its model is never told the capacitance or the voltages at its terminals. As a result a capacitor can't be wired in or simulated. The capacitor should behave like a real two-lead part, with editable, persisted properties and a correct simulation contribution.

Right now Capacitor declares private fields for capacitance (0.0001), maxVoltage (16) and color (Tan), but every property only has an empty setter, so nothing is stored and nothing can be read. The description, Wikipedia link and PortsTurnToWire getters are bare auto-getters that are never assigned. The constructor is empty, so no ports exist. DoStep hands nets[0] and nets[1] to model.DoStep, but the CapacitorModel never learns the capacitance or the present lead voltages. It steps on stale or default state.

I'll follow the same pattern used on the diode and servo. Each property gets `get =>` its backing field, and the setter goes through SetProperty. Color invalidates the material only when SetProperty reports a change. Capacitance calls SetModel on change so the model's companion values follow the new capacitance. MaxVoltage just stores the value. I'm not recomputing the model on every set, only on an actual change, which matters because the inspector can fire repeatedly with the same value. The description becomes "Capacitor", the URL points at the Wikipedia capacitor page, and PortsTurnToWire returns true, like the diode.

The constructor creates two leads, "1" at PortWireLength and "2" at -PortWireLength, then calls SetModel. That way a freshly built or deserialized element has ports and a configured model before its first step. In DoStep I feed model.SetNodeVoltages with Ports[0].VoltageDiff and Ports[1].VoltageDiff before stepping, so the companion current reflects the last solution. I also expose Conductance as the model's conductance, so the solver's stamp matches what DoStep uses. I still need to check that SetModel uses the current capacitance field and that the base class's Conductance contract is consistent with the model's. Also, if Capacitance is set during deserialization before the model exists, that's fine here because the model is field-initialized.

Tests should pin down several things. Capacitance, MaxVoltage and Color should round-trip through their properties. Changing Capacitance should change Conductance, while setting the same value should not. A new capacitor should have two ports. In a simple RC charge, the voltage across the capacitor should rise monotonically toward the source.